The duration-versus-size plot lets a user left-click its Y axis to open the axis editor, and that editor should work on the Y axis's saved style held by the viewer. No test checks this today. The existing viewer test only checks that the stitched "Combined Histogram Data" series has sensible values. A mix-up here is easy to miss by eye. The editor could open on the X axis style, on a copy, or not at all. I want the existing test to cover this click and fail if the editor is handed anything other than the saved Y axis style.

The current test builds a host, loads a sample and finds the chart whose first series is named "Combined Histogram Data". It asserts that the series maximum lies between a fifth of the sample's DeRawConcentration and the full value, then checks host.Errors is empty. I want to extend that same scenario rather than start a new one, because the sample and viewer are already set up. First I call ShowDurationvsSizePlot through the host, then pick out the control whose first chart carries the combined series.

To click on the Y axis I need real layout coordinates. I draw the control to a throwaway bitmap so Nevron lays the chart out. Then I read the chart's non-public PlotArea through reflection. A point 4 pixels left of the plot area's left edge, at its vertical middle, should land on the Y axis. I deliver a left MouseDown there through ViewerHost.CallOn against OnMouseDown. That goes through the control's own handler instead of poking the viewer's internals.

The editor is modal, so I use host.Answer to capture the XAxisEditor's private _style field when the form appears. The lambda's result goes back to the host, and what the host does with it probably needs a look. Afterwards I read the viewer's non-public DurationVSizeStyle and use Assert.Same against its YAxis. Identity matters here, because a copy or the X axis style would let edits silently go nowhere. If the click opens no editor at all, the captured value stays null and the assertion fails too. I keep Assert.Empty(host.Errors) last so any exception raised by the click is also caught.